When some selected documents have no from/to category mapping, applying category rules breaks. Selecting or processing a mix of mapped and unmapped documents, or only unmapped ones, fails instead of working. Unmapped entities should be skipped, and when none are mapped the result should be "none" rather than an error.

In the method that applies category rules, the empty-input guard only checks `entities.Any()`. The full list then goes to the ApplyCategoryRules request, including entities for which `HasFromToCategoryForEntity` is false. The later code probably assumes every entity has a mapping. In the helper that works out a common "to" category, the projection returns null for unmapped entities. `First()` can then return null, and the following `f.ToCategory` / `firstFromToCategory.ToCategory` accesses dereference it. On an empty sequence `First()` simply throws.

I'll filter with `HasFromToCategoryForEntity` before building the request, and return early if nothing is left, just as with empty input. In the helper I'll drop the nulls, switch to `FirstOrDefault`, and return null when no mapping remains, since null already means "none" there. I am filtering rather than throwing or defaulting because the code already treats unmapped entities as not applicable. Tests should cover mixed, all-unmapped, and differing "to" categories among the mapped entities.